The download workflow's ExecuteAsync often reports success even when the work behind the progress dialog fails or is cancelled. The outcome is decided later, inside the dialog-opened callback, but the method returns whatever value it holds at the moment it exits. Callers should get a task that finishes only when the dialog-driven workflow has actually finished, and that carries its real outcome. A second problem: when the host app supplies error strings, the error dialog shows the title and the message text swapped.

ExecuteAsync starts with a local `result` set to `Result.Success`. It wires a callback into the ShowManagedDialog parameters that awaits ProgressDialogOpened and writes the outcome into that local. It then returns `Task.FromResult(result)`. If the dialog runs the callback asynchronously, or the callback awaits before it completes, the method has already returned Success. The doc comment even admits that the value depends on timing. The fix is to make the returned task represent the callback's completion. A TaskCompletionSource<Result> does that: the callback sets it with the awaited outcome, the catch block sets Failure, and the method returns `resultSource.Task`. I use TrySetResult everywhere so a late or second completion does not throw.

One edge case worries me. If ShowManagedDialog never invokes the dialog-opened callback and nothing throws, the task never completes. I should check how the dialog service behaves when it is closed early, and probably make sure every path completes the source. The finally block still re-enables the unrelated controls synchronously on the UI dispatcher, so controls come back before the workflow ends. I leave that as it is but want to look at it. I also update the summary comment to say the task completes when the callback finishes.

Separately, HostAppHandleError passes `title` then `text` to HandleError, which expects text then caption. I swap the arguments and correct the comment. Tests should check three things: a delayed callback returning Failure makes the awaited task return Failure and not Success; an exception during setup yields Failure; and the host-app error path passes text as the message and title as the caption.